Every test that needs a scene like the Player's repeats the same setup: reset the host on a state folder, export the paged assets, register a scene with an event system and a canvas, load it and step a frame. These copies drift apart (scene names, frame counts). Tests should share one setup.

Today the dance, automaton, avatar and floor tests each call Program.FindRoot, Host.Reset with the Assets path and a state folder, and Program.ExportPagedAssets. They then register a scene ("Main", "Avatar" or "Floor") that creates an EventSystem and a Canvas with RectTransform, load it, and step it, either with Host.Step(1f / 30) or with Play.Frames(2). Only what the scene builds besides the event system and the canvas really differs. I'll give the shared Play class a helper that takes the state folder and a callback receiving the canvas transform. It always registers and loads "Main", then steps once with Program.FrameTime, which is probably the same 1/30 those tests used.

Since the helper already steps once, callers that used Play.Frames(2) drop to Play.Frames(1) to keep the same total. Device setup such as AndroidMediaDevice.Install, AndroidGalleryDevice.Install, Input.SetMouseButton and Scenes.RegisterFloorScenes used to run before the scene was registered. It moves into the callback, which still runs after Host.Reset, but I should check it still takes effect before the first frame. The existing tests are the check: their assertions should pass unchanged.